The audit remote object layer reports errors unreliably. When writing an event collection, a failed record does not stop later records from being added, and an exception produces no error message for the caller. In the delete path, a prior failure is overwritten by the delete step's result. During backup, a later successful step can erase the error from an earlier failed one. Creating the instrument error tables leaves command objects open, and history records are deleted while their source rows are still being read. Failures should be reported faithfully and the cleanup should be sound.

Today the loop that adds event records with AddEventRecord keeps going after one call returns a message. The next record's result then overwrites sMessage, so an early failure can disappear if a later record succeeds. The later check before commit looks only at the last value. I'll break out of the loop once sMessage is non-empty. Then the first failure survives, and nothing is written after the collection is already bad. The catch block in the same method writes the stack trace to a file but never sets sMessage. The caller sees an empty message and treats it as success. I'll set sMessage to "Updating EventCollection failed: " plus the exception message, and keep the WriteToFile call.

The delete routine near the middle of the file has the same pattern. sMessage may already hold an error from the loop above, but DeleteRecords runs anyway and replaces it. I'll guard the DeleteRecords call on sMessage still being empty. An earlier failure then blocks the delete and reaches the commit check unchanged.

In the backup method, each of the three steps (event, file tracking, inst error) assigns straight to message. A failed event backup followed by a good file tracking backup ends with message empty. I'll give each step a local sStepMessage. On success it sets m_bBackupItems, and on failure it copies into message. This way message only ever goes from empty to an error and never back. If several steps fail, the last error wins. That's acceptable, since any non-empty value marks failure. There is also a subtle problem in the inst error step. If CreateInstErrorTable returns false, the current code tests the leftover message from earlier steps and may set m_bBackupItems wrongly. With sStepMessage initialised to String.Empty, a false table creation counts as no error for that step. That matches the old behaviour when earlier steps succeeded, but it no longer depends on what those steps did. Whether a false return should itself count as an error still needs a look at CreateInstErrorTable's contract.

CreateInstErrorTable runs DDL through ExecuteReader and discards the reader and the command. The open reader can block the next command on the same connection. ExecuteNonQuery is the right call for CREATE TABLE. I'll dispose each command after use. A using block would be tidier, but explicit Dispose keeps the reassignment of the command variable simple.

In the history read, DeleteRecord is called inside the loop over parameterRecordSet rows. Deleting while still indexing rows is fragile, and if DeleteRecord touches shared state, later reads can misbehave. I'll collect the history_log_id values into an ArrayList during the loop and delete them afterwards. The DBHistoryCollection is still fully built first.

Tests should cover the following. A failing second record stops the third from being added and returns the first error. An exception in the event update returns a non-empty message. A failed backup step followed by a successful one still yields that step's error. Table creation works twice on one connection without a reader conflict. Reading history returns every record and deletes every id once.